The attack ability only needs whitespace touched, as part of edits made elsewhere. Its behaviour must not change: the unit still turns toward its enemy, fires the attack trigger, deals damage on the animation event, and restarts its cooldown when the hit lands.

Today the attack start turns the unit toward the enemy's position, sets the animator trigger from `_data.TriggerName`, and hooks `_context.OnAttackAnim`. When the hit lands, the ability casts `Data` to `ITargetData` and damages the enemy's `Health`. It then clears `_isPlaying` and resets `_cooldown` to `_data.Cooldown`. In this file I only touch whitespace: the blank line after the rotation, and the spacing around the closing brace of the damage block. No tokens change. The braces still pair the same way, so the damage call stays inside its block, and clearing the play flag and resetting the cooldown stay outside it.

The real work happens in other files, so I keep this file out of the logic on purpose. I won't reshape the hit callback or move the cooldown reset. A test here only needs to confirm two things, because nothing here can change behaviour. First, the project still compiles. Second, an attack still damages the enemy once and starts the cooldown at the hit, not at the cast.